In the repoint tests, the small helper that reads a 3-byte little-endian pointer out of the ROM buffer is called just `Offset`. Inside the assertions this reads like a value or a property, not an action. Lines such as comparing `Offset(Rom, 0x100)` to an expected address are easy to misread, because "offset" is also the word used for the table locations themselves. I want the helper's name to say that it reads a pointer from the ROM. The tests should behave exactly as they do today.

The test class has a static helper `Offset(byte[] Rom, int At)`. It combines `Rom[At]`, `Rom[At + 1] << 8` and `Rom[At + 2] << 16` into a 24-bit pointer. `AssertTable` uses it to check that each added box entry points at or past `Table + Boxes * 8` and that the target holds the expected 8 bytes. The repoint tests use it to check the pointer stored at 0x100 against 0x2010 or 0x3400, and to compare two adjacent entries. The trouble is only in how it reads. Those tests already pass around plain numeric offsets like `Table` and `Entry`, so a helper that is also named `Offset` looks like one more value instead of a read.

I'll rename it to `ReadOffset`. The verb makes each call site show that bytes are being read from the ROM. It also keeps the word "offset", which matches the hex addresses the assertions compare against. A name like `ReadPointer` would fit too, but it would bring in a new term these tests don't use elsewhere. Turning the helper into an extension method on `byte[]` would change every call's form for little gain. The body stays the same, so the result is the same, and the 24-bit little-endian read with no bounds check is unchanged.

Every call site has to be updated together: the two uses in `AssertTable`, the three in `RepointMovesTableToFoundFreeSpaceAndAddsBoxes`, and the one in `RepointMovesTableToTypedOffset`. The helper is private to this test class and nothing else depends on it, so no other file needs to change. No new test is needed. The existing assertions should pass unchanged, which confirms the rename did not change behaviour.